Several helpers in this utility class are hard to read because their locals have meaningless names such as num, num2, num3, num4, num7 and flag, and SplitToIntArray carries empty "Step 1/2/3" comments that say nothing. Anyone working on the screen-mode parsing, the digit parsers or the right-to-left and Vietnamese checks has to work out what each variable holds. I want these methods to read clearly, with names that say what each value means, while behaving exactly as they do now: same inputs, same outputs, same side effects on the ref arguments.

The methods in question already work; the problem is purely legibility. ToInt(string) and HexStringToInt build up a number in a local called num. The ToInt overload that fills numArray from a string array uses num as its inner character index, which is confusing because the same name holds a numeric value in the neighbouring method. IsRightToLeftChar returns a local called flag, and CheckVietnam returns a local called num that is set to 0, 1, 2 or 3 depending on B0 and B1. The two screen-mode parsers are the worst: GetScreenMode uses i, num2, num3 and num4, and GetScreenMode_LD380 uses num, num2, num3 and a cursor called num7. In SplitToIntArray the step comments add noise without explaining anything.

I want a rename-only pass. Each local gets a name that matches what it holds. The accumulators in ToInt and HexStringToInt become value. The inner loop index becomes k, so it no longer looks like a number being built. The boolean in IsRightToLeftChar becomes rightToLeft. In CheckVietnam I call the result layout. That is a guess at what 0 to 3 mean, but it reads better than num, and nothing outside the method sees the name. In the screen-mode parsers the first byte of each entry goes into ScreenModeArray[row, 0], so it becomes mode. The number read before the 120 separator goes into column 1 and comes first in the "AxB" string, so it becomes rows, and the number after it becomes columns. I should be honest that these labels follow the order the values are stored and printed in. Whether the device means height-by-width or width-by-height still needs a look elsewhere. GetScreenMode returns BufferData[0], which it held in num4, so that becomes current. The LD380 cursor becomes index.

I am deliberately not restructuring anything. I could turn the switch statements into early returns, or replace the hand-rolled digit loops with a library parse. Either would change behaviour at the edges. ToInt(string) skips non-digit characters and wraps on overflow through unchecked, which int.Parse would not do. Keeping every expression as it is lets a reviewer check the change by reading names alone, with no behavioural questions.

The edge cases I need to keep intact are the loop conditions and the uIndex/index advances in the parsers. That covers the break when a byte is 0, and the stops on 0x2c, 10 and 11 in GetScreenMode versus only 0x2c in the LD380 variant. The ranges and case labels in IsRightToLeftChar and CheckVietnam also stay unchanged. Since the C# compiler rejects a rename that collides with an existing local in scope, I need to check that each new name is unique within its method, for example that k does not clash with i in the outer loop.

Nothing outside these methods should need to change. Every renamed symbol is a local, and the public signatures stay the same, including the ref parameters ScreenModeArray and ScreenModeList.

A test should pin down current behaviour so the rename can be checked against it. ToInt on strings that mix in non-digits should still skip those characters. HexStringToInt needs a few hex inputs. IsRightToLeftChar needs a listed case such as 1470, a value inside one of the listed ranges, and a value outside them. CheckVietnam needs each branch, including B1 of 30 and 0xee. Each screen-mode parser needs a small buffer, with the filled array rows, the "AxB" list string and GetScreenMode's returned first byte all asserted.